The remaining payable amount is wrong whenever the received cash, received cheque or reject totals have not been loaded yet. Those totals are counted as zero, so the remainder is overstated. The remainder should always reflect the real received and rejected amounts.

Right now PayableRemainAmount reads the backing fields rcvCashAmount, rcvChqAmount and rejectAmount directly through Convert.ToDouble. If nobody has touched RcvCashAmount, RcvChqAmount or RejectAmount first, those fields still hold nothing and come out as 0. The result is then just −PersistPayableAmount, which overstates what is still owed. The fix is to go through the properties, which probably query the value on first read. I also need to update the doc comment, which currently describes the zero behaviour as intended.

Calling the properties blindly on an unsaved record (ID == 0) or one with no Bijak is probably pointless, and may fail, because the queries likely key off the record and its Bijak. So in those cases I return −PersistPayableAmount alone. A test should cover three cases. A persisted record with cash and cheque totals that were never read gives payable minus the sum, for example 500 − 300 = 200. A new record gives the plain payable. A record without a Bijak also gives the plain payable.